On the order and write-off product screens, after I open a saved transaction that has public notes and then start a new one, the notes from the saved transaction are still there. A new transaction should start with empty public notes. Otherwise text like a delivery instruction can be carried into an unrelated document by mistake.

In several view models, the setter for the current transaction copies `value.PublicNotes` into `PublicNotes.DataValue` only when it is given a transaction to load. When the current transaction changes to one that has nothing to load, as happens when the user starts a new one with AddCommand, the setter skips the copy. `PublicNotes.DataValue` then keeps whatever the last saved transaction put there. The fix is an else branch that sets `PublicNotes.DataValue` to `string.Empty`. I'm putting that inside the setter and not in the add command, because then any path that clears the current transaction also resets the notes. The same setter pattern exists in several transaction view models, so I'll apply the same branch to each of them, not only to order and write-off.

For the test, I'll mark a saved Order and a saved WriteOff with "Deliver Monday". For both `OrderProductsViewModel` and `WriteOffProductsViewModel`, it should check that the notes load when the saved transaction is edited and shown. It should then check that after AddCommand and showing again, `PublicNotes.DataValue` is null or empty. Running both screens in one loop covers both view models with the same steps.